The menu no longer compiles. The KGF controls and utilities package has been dropped from the project, and the level-state values have been renamed. The menu must build again and still show the intro comic once, after the first level has been passed.

The menu controller still imports KGFControls, KGFControls.SimplePopup and KGFUtils.Settings. It also checks PlayerInfo.instance.levels[0].state against LevelState.eComplete in two places. The first check decides whether introComix is activated and isComixShown is set. The second sits in a try block whose branch body is empty. With the package gone and the enum now exposing ePassed, both break the build. Other files get the same cleanup: KGF and ArabicSupport usings come out, and the GameMode checks move to eCampaign. So the work is a project-wide rename, not a local fix.

I'm dropping the imports instead of stubbing the KGF types. That only holds if nothing in this class still uses a KGF symbol, so the rest of the file needs a compile check. I'm mapping eComplete to ePassed on the assumption that "passed" carries the old meaning of "complete". That mapping is worth confirming against how level states are assigned. A test should pin down that the intro comic appears exactly once, after levels[0] reaches ePassed, and never again once isComixShown is true.